Several local variables in the flashing code have names that describe them wrongly, and a reader can easily misunderstand them. In the download routine, iAppCount and iMBRCount are not counts. They hold the list position of the APP file and of the MBR file, and -1 means none was chosen. lastbuffLength is really the length of the final partial 4096-byte page. In the debug control, the clicked button is named Command, and the chip ID out-parameter is named pChipid even though it holds the Flash ID. These should be renamed so the names say what each value holds, with no change in behaviour.

Today the download routine walks the selected files. For each file it adds one progress step per started 4096-byte page. It also remembers where the APP and MBR entries sit in the list, in iAppCount and iMBRCount, both starting at -1. Later code reads those two values in three ways. The MBR CRC32 check runs only when an APP is present and no MBR is, so the condition is iAppCount != -1 && iMBRCount == -1. The reboot prompt is offered only when an APP is present. The reboot address and the success and failure messages are read from ViewModel.DownloadFiles[iAppCount].Address. Each of these uses treats the value as an index into DownloadFiles, so "Count" is misleading. Someone could easily read "iAppCount != -1" as "some APPs were counted" and miss that an index is later dereferenced. I am renaming them to appIndex and mbrIndex.

In the same loop, lastbuffLength holds file.Length % 4096, which is the byte count of the trailing partial page. The nearby comment already talks about pages, so lastPageLength matches the comment and the pages expression beside it. The arithmetic stays as it is. A file that is an exact multiple of 4096 still gives a remainder of 0 and adds no extra step.

In the debug handler, the pattern variable from "sender is Button Command" shadows the idea of a command object and is capitalised like a type or property. I rename it to button, which is what it is. The redundant null checks in that condition stay as they are, because I am keeping this purely a rename. The out variable pChipid looks like a pointer name from C. It receives the ID that is assigned to ViewModel.FlashIDEx in the external branch and is discarded in the internal branch, so flashID fits. It is declared once inside the switch case and reused by both Init calls, so both out arguments must change together.

I prefer plain local renames to anything larger, such as storing references to the APP and MBR file entries instead of indices. That would tidy the reboot code, but it changes how the values flow and brings in null handling, which is more than this task needs. Every renamed identifier is local to its method, so nothing outside needs updating. I still want a build to confirm no occurrence was missed, especially the four interpolated Address reads in the reboot messages and the IsEnabled reset at the end of the button handler.

The change should not alter behaviour, so existing behaviour is what a test should pin down. An APP-only selection should trigger the MBR CRC check and the reboot prompt at the APP's address. An APP+MBR selection should skip the check but still offer the reboot. A file of 10000 bytes should give 3 progress steps, and one of exactly 4096 bytes should give 1.